The screen dump does not show which picture an image displays. A white, full, non-grey Image is left out entirely, and a listed one prints only "image". This makes it impossible to tell rows apart, such as mission icons or reward icons. Show the sprite's name for images that have one.

In the Screen dump, the Image case only reports an image when it is enabled and one of three things holds: it is partly filled, its colour is not white, or IsGrey says it is greyed. Even then it prints "fill x.xx" or "image", plus the tint and an optional " grey". It never looks at image.sprite. So a plain white icon with a real sprite disappears from the output. The new mission layout builds many Image nodes, including icons, fills and the Disable picture, so a test reading the dump could not see which icon a row shows.

I'll also treat a non-null sprite as a reason to list the image, and append " " plus sprite.name after the fill/image prefix, before the tint. Images with no sprite keep the old condition and the old text. The prefix stays "fill x.xx" for partly filled images, so a sprited fill gets both. A test should check that a white, full image with a sprite now appears with its sprite name, and that a spriteless one is still hidden. Existing expected dumps probably need updating, because images that were hidden before may now appear.